The event-raising helpers in the kudu wrapper classes, such as raise_UpdatesAvailableToDownload, raise_NoUpdates, raise_AvailabilityChanged and raise_IncomingFileTransfer, each declare a local handler as null and assign the backing delegate field on the very next line. This works, but it is noisy and adds nothing over the comment that explains why the field is copied to a local first. I want these methods tidied so the pattern reads plainly, with identical runtime behaviour: the same null check and the same invocation with the same arguments.

Each raise_ method in this file follows one shape. It declares a delegate-typed local set to null, assigns it from the private backing field on the next line (_UpdatesAvailableToDownload, _MandatoryUpdatesAvailableToDownload, _DownloadingUpdates, _MandatoryUpdatesDownloaded, _UpdatesDownloaded, _UpdatesDownloadFailed, _NoUpdates, _AvailabilityChanged, _IncomingFileTransfer, _OutgoingFileTransfer), checks the local for null, and invokes it with zero or one argument. The comment above the first one gives the reason for the local copy: a handler removed on another thread between the null check and the call must not cause a null invocation.

The only issue is the null initialisation, which is overwritten at once. It does nothing at runtime, and a reader has to stop and confirm that no branch falls between the two lines. I will fold each pair into one declaration initialised straight from the field. That gives the same single read of the field into a local, so the local-copy guarantee the comment describes still holds.

I am not switching to the null-conditional form handler?.Invoke(...) or changing the delegate signatures. I don't know which C# language version this project targets, and the present form is explicit and matches the comment. The goal is to remove redundancy, not to change style. The [SpecialName] attribute, the protected accessibility, the method names and the parameter names (value0) all stay as they are, because callers and any event accessors probably rely on these names.

On edge cases: with no subscribers the field is null and nothing is invoked, as before. If a subscriber unsubscribes concurrently, the local still holds the earlier invocation list, so at worst a just-removed handler runs once. That also matches current behaviour. Raise helpers that share a delegate type, such as FileTransferDelegate for both incoming and outgoing transfers, each keep reading their own field. I need to copy the field name carefully in each method, because typing the wrong backing field would compile without complaint and silently raise the wrong event. There are probably more raise_ methods of the same shape in other classes, and those should get the same treatment for consistency.

A test should subscribe a handler to each event and check that calling the matching raise_ method fires it once, with the string or FileTransferRequest argument passed through unchanged. It should also check that raising with no subscribers does not throw, and that raising one event, for example IncomingFileTransfer, does not fire the handler of a sibling such as OutgoingFileTransfer. That last check catches any field mix-up made while editing.